In ShaderManager's material update loop, an index counter named ind is declared and incremented on every pass, but nothing ever reads it. It is leftover noise that makes the curve-bending code harder to read. This sits alongside similar cleanup elsewhere. Remove the dead local without changing what the materials receive.

The throttled block runs at most every 0.05 s. It computes koef from the elapsed time over the period, lerps oldOffset toward offset to get newOffset, and computes newDistance. It then iterates the materials, setting _QOffset and _Dist on each one. Inside that loop it also increments ind, which starts at 0 before koef is computed. Nothing in the block reads ind: the loop iterates the materials directly, and no value set on a material depends on it. The counter is dead state, probably left over from an indexed loop.

I'll delete the declaration and the increment and leave everything else alone. I won't rework the loop or rename things. The SetVector and SetFloat calls, the timeBend update and the clamping of koef through Lerp all stay exactly as they are. The only thing to check is that nothing later in the method refers to ind, so the file still compiles. No new test is needed. If one exists, it should confirm that each material still gets the same _QOffset and _Dist values at the same update rate.